The backend test classes carry prefixes like J1_ through J19_ on every test method name, and their class summaries open with ranges such as "J12–J15:". Those codes point to some numbering scheme that nothing in the tests explains. They clutter test runner output, make names longer, and will drift out of date as tests are added or regrouped. I want each test identified only by its descriptive name, and each class summary to describe only what the class covers. Every test should keep its behaviour and assertions exactly as they are.

Right now every fact in the statistics test class is named with a J-number prefix. J12_ marks the project collection tests, such as CollectGivesProjectsAndMoneyPerBureauAndYear and ProjectCollectDalLookups. J13_ marks the registration look-ups, J14_ the after-project subsidy tests, and J15_ the pass/fail counting. The class summary repeats the range as "J12–J15:". The account, application and catalog test classes follow the same pattern across J1–J19. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use. It only ties the file to a numbering that lives outside the code.

The fix is a plain rename. I drop the "Jn_" prefix from each method and the "Jn–Jm: " lead-in from each summary, and the remaining text reads on its own. I also considered swapping the codes for xUnit traits or a Category attribute so the grouping survives. But the grouping is already expressed by the test classes themselves. Adding traits would keep the opaque codes alive in a new form, so I'm not doing that. Method bodies, Seed() calls and assertions stay the same.

The main edge case is name collisions within a class once the prefixes are gone. In this file the stripped names are all distinct, and they are in the other classes too. Two J12 tests would still differ after stripping, for example. Names such as Bureaus or PrintPages get short but stay unique within their classes. One more thing to check: whether any test filter, run script or CI configuration selects tests by the "J" prefix. A filter like that would silently match nothing after the rename, so it needs a search of the repository and build setup before I finish.

I'm doing all four test classes in the same pass, so no half-numbered state is left behind. No new test is needed, because nothing about behaviour changes. The check is that the suite discovers the same number of tests as before and that all of them pass under their new names.